The hard-mode score achievements (IDs 12 through 15) currently unlock based on the easy-mode high score. A strong easy run therefore grants hard-mode achievements. They should depend only on the hard-mode high score, so the achievements mean what they claim.

In ScriptPlay1, the checks for Un12 through Un15 read PlayerPrefs "EasyHighScore" against thresholds of 300, 600, 900 and 1200. The Un12–Un15 group is probably meant to track hard mode, but the key is wrong. So anyone with an easy score above 300 gets YOUR_ACHIEVEMENT_ID_12 reported. The fix is to read "HardHighScore" in those four conditions and leave the thresholds and the Un flags alone. I don't want to add a separate code path for this.

The play test should pin down both directions. First, I set "EasyHighScore" to 350 with DaLogin on and play Tempo1Song twice. The output must not contain YOUR_ACHIEVEMENT_ID_12, which proves the easy score no longer triggers it. Then I set "HardHighScore" to 350, play again, and expect "report: YOUR_ACHIEVEMENT_ID_12 = 100". Using 350 keeps it above 300 and below 600, so only achievement 12 should qualify. Adding this to the existing login test also keeps the ID_01 check and the ID_02 absence assertion in place.